The adjustment memo hides the discount factor whenever the discount is 100 or below, so an entry can read "price×num=amount" even though amount is not price times num. Show the discount whenever it changes the amount, so every entry's breakdown adds up visibly.

Today each adjustment item is written into str as adjustItemName, price, the rounded num, then the discount factor, then the amount. The factor is included only when discount is greater than 100. Any discount below 100 still reduces amount, but the memo drops it. The reader then sees a multiplication that does not equal the stated result. blackcost adds up amount and is meant to match the breakdown shown, so a hidden discount undermines that too.

The fix is to change the condition from "greater than 100" to "not equal to 100". The factor then appears for both markups and markdowns, and only the neutral value of exactly 100 is omitted, because it leaves the amount at price×num. I am keeping the exact comparison against 100, which assumes the neutral discount is stored as exactly 100. That is probably true, but it is worth checking. I also update the comment to match.

A test should cover three cases. Discount 80 should produce "×80%". Discount 120 should still produce "×120%". Discount 100 should produce no factor.